In TriggerExit's setup, the two looked-up cover objects are held in locals named `cover` and `cover2`. The names don't say which is the interior cover and which is the exterior one, which makes the code easy to misread. Please rename them to say what they hold, with no change in behaviour.

Right now TriggerExit looks up "InteriorCoverTLCOG" into a local called `cover` and "ExteriorCoverTLCOG" into `cover2`. From each it takes a SpriteRenderer and a BoxCollider2D and stores them in the interiorCover/interiorCollider and exteriorCover/exteriorCollider fields. The fields are clearly named, but the locals are not. A reader who sees `cover2` has to go back to the Find string to learn which object it is. It would be easy to wire the exterior collider from the interior object without anyone noticing. I'll call them `interiorCoverObject` and `exteriorCoverObject` so each local matches the fields it fills.

The comment says TriggerEntrance uses the same named covers, and it has the same `cover`/`cover2` block. I'll rename there too so the two classes stay alike. This is only a rename of locals. The lookups, the component fetches and the existing behaviour of throwing when an object is missing all stay as they are. No test needs to change. At most, a scene check that the entrance and exit triggers still toggle the covers would confirm nothing moved.